When the player picks up a second star while the first star's flight is still playing, the two flights get mixed up. The first flight ends up lighting the second star, and a star can be placed wherever the flying star happens to be at that moment rather than in its own slot. After all flights finish, the star effect view also stays on the context stack. Each collected star should light up in its own slot, and once the last flight is done the star views should be gone so normal play can continue.

Right now OnEnter copies starObj and starPos from the UIStarEffectContext into the fields lightStar and starPosition, then starts ShowAni(), which reads those fields. A second star's OnEnter overwrites the fields while the first coroutine is still running. So when the first sequence's callback fires at 1s, it activates and moves the second star. The callback also copies the flying star's rectTransform localPosition onto lightStar. A later flight may already be moving that shared flying image, so the lit star lands somewhere arbitrary instead of in its slot. Nothing in this coroutine pops the context, so the view probably just stays on the stack.

I'll give ShowAni the context, lightStar and starPosition as parameters, so every flight keeps its own star and target. I could instead queue the stars or block the second enter, but that would delay the second flight. Passing values in is the smallest change that keeps the overlapping timeline. At the 1s callback I'll set lightStar.position in world space from starPosition, keeping z at -99, and no longer copy the flying image's local position.

For leaving the stack, I'll do it in the fade's OnComplete. An earlier flight finishes first, while a later context is still on top, so it must not pop. Only when PeekOrNull() equals this flight's own context do I pop, and then I pop every UIStarEffectContext on top. The flying star image, the effect and valid are still shared between flights, so those still need a look later. A test should collect two stars in one run, wait for both flights, check that each star sits at its own slot position, and check that the context stack is empty.